When a new document is catalogued with a cover picture, the cover is not saved with it, because no document number exists yet. Each newly catalogued document should keep its own cover file and photo path, including several catalogued in a row with Otro.

Before grabarRegistro runs, the accept handler in FormaLibros saves the picture only when txtNuli already holds a number. A brand-new document has no number until the insert assigns one. So the guardaImagen step is skipped, txtFOTO gets no path, and the stored record has no cover. That is the case for both the first document catalogued and the next one started with btnOtro.

I want to keep saving the image before grabarRegistro, so the record carries the path when it is stored. When txtNuli is empty, I'll name the image after the number the insert is about to give, taken from DALlIBROS.proximo. I'm not saving it after the insert and updating the record a second time. I also convert txtNuli with CDbl instead of passing the text. I still need to check that proximo agrees with the number grabarRegistro actually assigns. A test should catalogue two documents with covers, one via Button6 and one via btnOtro. It should check that each LIBROS.FOTO equals the number padded to eight digits plus ".gif", and that each file exists.